The example program walks through Part 003 of the lazer patch, but it only runs the pure helper jobs. It never calls the hooks that the patched game invokes on its own objects: host frame sync, playfield width, leaderboard requests, replay capture and retry, web overlay redirects, toolbar buttons, theme colours, the online user panel and mod rules. Without that, nobody can watch those hooks act on game objects or see how they handle odd inputs. The example should play the game's role for each hook and print what it does, including the cases where a hook should leave things alone.

Today the Part003 class in the Example namespace has one entry point for the pure jobs. It prints results such as IsSongSelectTypeName(null) and BuildStatusLookupUrl through the shared Print helper, and Program calls it between Part002 and Part005. None of the hooks in Selterel.LazerPatch that take game objects are exercised. These are FrameSyncPatch.Apply, GameplayScalePatch.GetAdjustedPlayfieldWidth, LeaderboardFamilyPatch.ApplyToRequest and FamilyFor, ReplaySubmissionPatch, WebOverlayRedirect, ToolbarPatch, and the object-facing parts of LivePpCounterPatch. The file's header says the example plays the game, so that is the gap to close.

I'll add a second method beside the pure one rather than folding everything into it. This keeps the two halves separate in the output and lets Program call them in order. Program then needs one extra call right after the pure jobs. The file also needs using directives for the osu.Framework, osu.Game and osuTK namespaces whose types I construct: GameHost, OsuGame, Container, BeatmapInfo, GetScoresRequest, the overlays, the toolbar buttons, Mod, Score, SubmittingPlayer and Vector2.

For each hook I want the normal path and at least one case where the hook should do nothing. For frame sync I'll loop over modes 4, 5 and 2, printing draw Hz, update Hz and the unlimited flag, then pass a plain object. For playfield width I'll use a 768-wide playfield in a narrow 1024x768 window and a wide 2560x1080 window against a 1920x1080 target. I'll add one playfield that sits outside any game, since the hook has to find the game by walking up the tree. For leaderboards I'll build requests from AP+RX, AP alone and HD, print the query parameters, then cover a beatmap with no mods and no hash, and FamilyFor on an object without mods.

The replay path has state, so the order matters. I'll capture once and attach twice, because the second attach should show that the replay is attached only once. Then I'll retry submission for a player with token 77 and for a tokenless player, and print how many scores each submitted. For web overlays I'll print the page the native overlay shows after each redirect: rankings, a profile whose user has no id, a profile looked up by "1234", and an unknown object, which should return false and leave the page as it was. For the toolbar I'll cover a real user, a click that should open that user's profile, a guest click that should show login instead, the supporter quests button being hidden, and an ordinary button that should stay as it was.

For LivePpCounterPatch I'll apply the osu theme to an OsuColour and to a plain object. The online panel fix gets a left-centred, relatively positioned panel and a plain Drawable that should stay untouched. The realtime user list is refreshed twice, with user 23 coming online in between, so the output shows whether the list picks up newcomers. On the mod rules I'll print ranked status per mod type and DA before and after changing CS. I'll call ResolveSpeedRate with bits 64 and 256, filter automation mods out of a mixed list, and check that GetRelaxAllowFailure returns the same instance on a second call.

The example only prints, so tests have to pin the behaviour down. They should check that modes 4 and 5 set the exact values and that mode 3 leaves a preset draw Hz in place. They should check that the playfield widens by aspect ratio but never narrows, including at zero window width and outside a game. They should check the exact parameter order, score_family before beatmap_hash, and that family detection ignores acronym case.